The expression-helper test for the Role kind's node label formula finds that column's editing manager with its own copy of the reflection walk over the property grid's column containers. The same lookup already lives in the field-editor tests. The two copies can drift apart, so this test should share the existing lookup instead of keeping a private one.

Today this test reads the non-public ColumnContainers property of PropertyGridManager through reflection and loops over every container's columns. For each Column whose Header is "Node label formula" it pulls the private columnManager field out as an ExpressionFieldManager. FieldEditorsTests already has a static manager(grid, header) helper documented as returning "the editing manager the grid built for the column of that header", and it opens with the same reflection over ColumnContainers. That helper is private. Rather than keep two copies that could diverge if the grid internals change, I'll make it internal and call FieldEditorsTests.manager(grid, "Node label formula") here, casting the object result to ExpressionFieldManager.

The rest of the helper's body is worth a look to confirm it matches the old loop: does it return the last match like the old code, or the first? With a single column of that header it makes no difference. If nothing matches, the old code ended with a null manager and the later field<ExpressionControl> lookup failed. I need to check the helper's behavior on a miss too. After the switch, this file no longer needs System.Collections.Generic. BindingFlags is probably still used by field, so I'm keeping System.Reflection. The test's assertions are unchanged, so the existing test run is enough to pin it down.